The payroll corrections modal view asks for XAML source generation while also opting out of XAML compilation, so it is unclear how its markup is actually loaded. It also carries many imports it no longer uses. It should follow one clear XAML loading path, the same as the other payroll views, and keep only the namespaces it needs.

Today PayrollCorrectionsModuleView has two attributes that pull in opposite directions. One is XamlProcessing with XamlInflator.SourceGen and IntelliSense hidden. The other is XamlCompilation(XamlCompilationOptions.Skip). One asks for generated inflation and the other skips compilation, so how InitializeComponent behaves probably depends on which setting the tooling honours. I am keeping XamlCompilation Skip and dropping the XamlProcessing attribute. The class already states Skip, and removing one attribute is a smaller, clearer step than switching the view fully to source generation, which could expose markup that only works under runtime inflation.

In the same file, several imports appear unused: CommunityToolkit.Maui Alerts, Markup, Core, Extensions and Views, plus zendeDex.Managers, zendeDex.Tools and zendeDex.Services.Print. I am removing them. Other payroll views need the same cleanup, and the advanced sidebar view now builds its sections in code and adds them to AdvancedSectionsHost. The build is the first check, because any import that is actually still needed will fail to resolve. After that, a test should confirm that the corrections modal still inflates, with its named elements found and its bindings working under the remaining Skip setting.